The path prefix for the match's screens, "precargaIngame.mcContenedor.", is spelled out separately in the shared Scene helpers and in several test classes (match, lobby, tutorial). It should be written once and shared, so a change to the game's display tree needs one edit.

Right now playOn declares a local string game holding "precargaIngame.mcContenedor.", and score builds its own path from the same literal. MatchTests and LobbyTests each declare a const game with that value, and TutorialTests hardcodes the prefix inline in scoreWith. If the container name changes, every copy has to be found and kept in sync. Since all of these classes derive from Scene, the natural home is a protected const string game on Scene. playOn and score can use it directly, and subclasses inherit it.

The subclass consts then need to go. Leaving them would hide the base member. LobbyTests keeps its separate home const. TutorialTests' inline literal becomes game + "inGame...". Nothing should change at runtime, because the value is identical. The existing match, lobby and tutorial tests should still find finPartido, txtMarcador and the talent cards exactly as before.